The facets view model base has no way to be built from a native facets manager. Its disposal path also has no routine that runs the registered per-property teardowns. Creating the view model and then disposing it should work, and each property should be cleaned up exactly once.

The class already holds a native-model handle, a model-observer handle, the `m_IsDisposed` flag and a `m_PropertyDestroyer` multicast delegate. It has no constructor that takes an `IMeshModifyFacetsManager*`, so nothing fills those handles. The disposal region's finally chain probably expects a property-teardown step to run first. I will add a public unsafe constructor. It wraps the pointer in a `FacetsManagerHandle` and creates a `FacetColorObserverHandle`. That observer most likely holds no registration yet, because the core sends no change notices. This matches the sibling view models elsewhere in the project.

For teardown I copy `m_PropertyDestroyer` into a local and null the field before invoking it. That way a second dispose, or a re-entrant call, does not run the destroyers again. After that I mark the object disposed. A test should construct the view model from a native pointer and register two destroyers. It should then dispose twice and check that each destroyer ran exactly once and that the object reports itself disposed.